The mapping comments above the document-type enum, and the matching comments on the other document enums (status, provenance, domain), still tag their lines with internal tracker numbers such as "issue 7", "Issue 9/10", "Issue 22", "Issue 31", "Issue 32" and "Issue 39". Those numbers tell a reader of the code nothing, and some lines refer to others only by those numbers ("as issue 10 read them"). The comments should stand on their own. Each line should say which files and which reading it covers, with any cross-reference pointing to the line it means by what that line says.

The comment block above the enum records, line by line, which names the framework code used for each defined member. It says which file or folder each reading applies to, and which lines override earlier ones. Many of these lines start with a tracker tag. The first pass is tagged "(issue 7)". The by-meaning pass over the Bll and SageFramework2 is "Issue 9/10", and the PrixUnitaireHelper line is "(issue 10)". The _100C_V10 helper readings are "Issue 22", the SageFramework2 and V100C_V12 readings are "Issue 31", the per-folder Bll readings are "Issue 32", and the DocumentTransformatorOM reading is "Issue 39". Each tagged line also carries its real scope right after the tag: a path, a method name, or the twins it was read against. So the tag adds nothing that the line does not already say.

The harder part is the cross-references. Three places point at another line only through a tag. One is "(the other labels as issue 10 read them)" in the V100C_V12 PrixUnitaireHelper entry. Another is "(the line of issue 10 for TICKET no longer holds; INVENTAIRE still does)" in the same entry. The third is "(this overrides the issue 9/10 I8_01 DocumentHelper.3 line above, read against _100C_V7)" in the I8_01 block. If I strip the tags and leave these alone, they point at nothing. I rewrite them to name the target by content. The PrixUnitaireHelper references become "the by-meaning line above", because the earlier "In Bll/Common/Helper/PrixUnitaireHelper, by meaning" line is the one that reads TICKET and INVENTAIRE as naming no member. The I8_01 reference becomes "the I8_01 DocumentHelper.3 line above". That line will begin "In I8_01/Helper/Gecomaes/DocumentHelper.3 (CanUpdateChamps*, as the _100C_V7 twin)", so it can be found.

I could keep the numbers and add a legend, but that keeps history that belongs in the tracker, not in the source. I could also rewrite the block as prose per member, but that would risk changing the mappings themselves. I only edit the lead-ins. Every "X <- Y" mapping, path and override statement stays word for word. Where removing a tag leaves a dangling fragment, I rephrase the start of the line. "Issue 31, what V100C_V12 runs..." becomes "What V100C_V12 runs...", and "Issue 22, the _100C_V10 helpers..." becomes "The _100C_V10 helpers...". The "Issue 9/10: VirementDeDepotDepotStock <- VirementStockInterne" line keeps only its mapping and path.

I have to keep the order of override claims intact. Phrases such as "they override the lines above there" and "they override the by-look lines above there" rely on position, not tag numbers. As long as no line moves, their meaning holds. I also make sure no remaining text says "issue" in a way that still refers to a number.

The same tags appear in the status, provenance and domain enum files, and those need the same treatment. In the status file, "(issue 11)" on the OM mappers line goes, and so do "Issue 9" and "Issue 9/10". The "(issue 10)" and "(issue 9)" tags on the "missing DocumentStatut" and "missing DocumentStatutSage100c" lines go too. The Issue 31 and 32 prefixes there are handled the same way. The provenance file has "Issue 9/10 (GetQuantiteEffective, as the twins)". That becomes "GetQuantiteEffective (as the twins)" so the method still leads the line, and "Issue 31, path under ..." becomes "Path under ...". Other enum files probably carry the same pattern and still need a look.

Nothing compiles differently, so the check is textual. A search over the DataModel sources for "issue" followed by a digit, in either case, should come back empty. Each former cross-reference should resolve to exactly one earlier line. Comparing the mapping arrows before and after should show the same set of "member <- names" pairs.